When a transaction contains no load feeder article changes, the potential-loss-of-certificate validator exits early. It then skips the simocode, hybrid article and main switch protection device checks entirely. Those checks should still run in that case, so that certificate-loss warnings are not missed for such transactions.

Right now the validator asks m_GraphHelper.GetLoadFeedersWithArticlesChanges for the load feeder groups with article changes. When that returns null, it returns immediately. The comment even states this: every check below is skipped, including simocode, hybrid and main switch. Only CheckCreatedArticles and CheckRemovedArticles actually take loadFeederGroupsWithArticleChanges as an argument. CheckSimocode, CheckHybridArticles and CheckMainSwitchProtectionDevices work from changes (and graph) alone. So the early return is broader than it needs to be, and a transaction that touches, say, only a main switch protection device is never checked.

I'll wrap just the two article checks in a non-null guard and let the other three always run. I'll also rewrite the comment to match. I'll keep the stopwatch and call order unchanged.

A test should feed a transaction where the helper returns null but which contains a simocode, hybrid or main switch change, and assert the matching check still reports. A second test should confirm the created and removed article checks are not invoked with null.